The client code still imports `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`, and it spells out calls with those prefixes. The report pages need to use the `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy` names instead, so that the client builds against the renamed shared namespaces.

This report page pulls in `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy` through using directives. When it builds the draft request in the `CreateDarft` call, it writes `CarpaClientCommon.AppUtilsClient.MacAddress` out in full. The shared client types now live under `CarpaClient` and `CarpaClient.Common`, and the proxies under `CarpaServer.Common.Proxy`. So I swap the usings and change the fully qualified reference to `CarpaClient.AppUtilsClient.MacAddress`.

Dropping the prefix and relying on the using would also work. This file sits inside `namespace CarpaClient.Report`, and other files in the same set keep the qualified form too. I keep the qualified form here so it matches them and stays clear.

The same rename runs across sibling files, and they all need the same treatment. That covers aliases like `BaseInfo`, references like `CostModel`, and calls to `LimitUtils`, `UserInfo` and `VchTypeHelper`. The behaviour should not change, so the main test is that the solution compiles. After that, the draft creation should still send the MAC address in `PageParams`.